Both overloads of GetArrayVarSize contain the same fallback logic. It computes an array's size from its declared dimension bounds whenever the expression lookup through ExpressionResumeFactory returns nothing. The two copies already differ slightly, because only one keeps the explanatory comments. Any fix to the multiplication or to the zero-dimension case has to be made twice, and the copies can quietly drift apart. I want the fallback to live in one place so that both overloads share exactly the same behaviour and documentation. Results for callers must stay the same.

There are two public GetArrayVarSize overloads. One takes a project handle and the other takes an IMetaObjectStub. They differ only in how they build the ExpressionResumeFactory. Both join signature.OrgName and arrayVariable.OrgName with a dot and ask the factory for an expression. When the result is null, each one runs a loop over the Dimensions of the variable's IArrayType. For each dimension it computes the count as upper bound minus lower bound plus one, using the literals' SignedLong values converted to int. It then multiplies the counts together. If the product is nonzero, it is multiplied by the size of CompiledType.BaseType in the given scope. Otherwise the method returns 0. The branch where resume is non-null is a separate path, and I am not touching it.

The problem is pure duplication. The loop, the accumulator x, and the zero check are copied into both methods. Only the first copy carries the comments about the NullReferenceException assumption and the zero-dimension result. The accumulator x is declared at the top of each method even though only the null branch uses it.

I will move this fallback into a single private static helper that takes the IVariable3 and the IScope and returns the size. Both null branches will call it, and each method's local x goes away. I am deliberately not merging the two public overloads, for example by having one delegate to the other. Their factories are built from different inputs, one is described as obsolete, and folding them together would change more than the duplicated part. Factoring out only the dimension calculation keeps each overload's lookup exactly as it is. The helper keeps the existing comments, so the documentation now covers both callers.

The edge cases must behave identically. If the type is not an IArrayType, the as-cast gives null and accessing Dimensions throws, just as before. With zero dimensions the loop never runs, x stays 0, and the helper returns 0. If any dimension's count is 0, the product is 0, so the result is also 0 instead of base size times zero. That is the same numeric outcome anyway. The Convert.ToInt32 calls can overflow on large bounds as they do now, and I keep that unchanged rather than widening the arithmetic in a refactor.

Nothing outside these two methods should need to change, because the new helper is private and the public signatures stay the same. Tests should check that both overloads, given an unresolvable expression, return base size times the product of the dimension counts for a multidimensional array. They should check that both return 0 for an array type with no dimensions, and that a non-array type still throws. Running the same fixtures through both overloads and comparing the results confirms they now agree.